When the small-document/category dialog opens to edit an existing item, the name, order and remark fields come up empty instead of showing the item's stored values. Opening it with no item also leaves the dialog usable, so a blank entry could be saved. Editing should show the current values, and without an item of the matching category the dialog should not be able to save at all.

Right now the load handler sets the caption and the category box, then checks for a usable _oItem only when _strOperatorType is "新增小资料". In that add case a missing item, or one whose 类别 does not match _strSmallDocType after trimming, shows "无内容可用来初始化此卡片" and disables panel_Edit. Otherwise it copies 名称, 序号 and 备注 into the text boxes. Any other operator type, edit included, skips all of this, so nothing is prefilled and nothing is disabled.

I will drop the operator-type condition so that the same category check and prefill run in every mode, with the caller passing the stored item when editing. I will also disable panel_Main rather than panel_Edit. Disabling only the edit panel probably leaves the OK button from the FrmBaseDialog base class usable, and the goal is that saving is blocked. Whether panel_Main actually contains btn_Ok still needs a look. The test calls the private load handler through reflection in "Edit" mode. With an item, it checks that txt_Order reads "5" and txt_Remark reads the old remark. With no item, it checks that btn_Ok reports disabled.